The socket service only answers requests that arrive in a single read. If a client's request is split across TCP reads, for example after the first byte or in the middle of a string, it is misparsed. A second request on the same connection is not recognised as a new command. A reply with many or long results can overrun the reply buffer. A failed write, or stopping the service while it waits for a connection, throws on the listener thread. The service should answer split and back-to-back requests correctly on one connection and shut down cleanly.

Right now the listener thread accepts a client, makes one 1024-byte buffer and, on each pass, reads into it from offset 0. The field `command` survives across reads so that a request spread over several reads keeps its command number. Tagged values are then parsed straight from whatever the read returned. Nothing checks that a whole item is present. A read that ends after one byte of the command number, or partway through an int, long or zero-terminated string, leaves `GetShort` and the value readers working on a partial item. The rest of that item then shows up at offset 0 of the next read and is taken for a new tag.

The second problem is that `command` goes back to 0 only when the connection ends. After a reply is sent, the next request's command number is taken as a tag of the old request. A client that keeps its connection open and sends two commands gets the second one wrong. I'll reset `command` to 0 right after the request is consumed, next to `clientInterface.ClearArguments()`, and update the field's comment to say so.

For split input, I want to keep unparsed bytes instead of discarding them. I'll track a `carry` count. The next read goes into the buffer after the carried bytes, and the carried count is added to the read's byte count. Before each item, I'll work out whether the whole item is in the buffer. By tag, an int takes 6 bytes, a bool 3 and a long 10. A string runs to its zero terminator, searched only within the bytes actually read. Any other tag, such as the end marker, takes just its 2 bytes. If an item is incomplete, I'll move the tail to the front and read again. The command number gets the same treatment: with fewer than 2 bytes, carry them and wait. I could instead buffer until the end marker, but the end marker's value could also appear inside a value's bytes. Item-by-item length checking follows the format the parser already uses.

The reply is built in that same buffer. Each string result can take up to 451 bytes, so three strings already exceed 1024. I'll grow the array before every write into it, to at least the size needed and otherwise double it. This applies to bools, ints, strings, longs and the closing end command. Because the buffer may now be larger than 1024, later reads should use `buffer.Length - carry` rather than a fixed count. The existing `Array.Clear` over the whole buffer still works after a resize.

Two failure paths also need handling. `StopService` calls `listener.Stop()`, which makes a pending `AcceptTcpClient` throw on the thread. I'll catch that and return from the thread. `stream.Write` can fail when the client has gone away. I'll catch that too, reset `command` and drop out of the connection loop, the same way a failed read is handled.

The test should use one connection. It should send a request cut after its first byte, pause, send the rest, and check the reply. Then, on the same connection, it should send a second request cut inside a string and check that it is answered from its own command number. That needs the test helper split so a raw request can be built and a reply parsed from an existing stream. A reply containing several long strings would confirm that the buffer grows.